Across the BallColliderBall game scripts, the data-center key "BallColliderBall" and full prefab asset paths such as the UITaskTimeLimit prefab path are repeated as literal strings. A typo or asset move silently breaks lookups. They should be defined in one shared place and referenced from there.

TaskTimeLimitManage resolves ballGameManage by calling DataCenter.Get<GameMainBall>("BallColliderBall"). It opens its panel by passing the literal "Assets/Games/BallColliderBall/Prefabs/UI/UITaskTimeLimit.prefab" to CreateUIPanel<UITaskTimeLimit>. The same key string and similar prefab paths are copied into AwardBoxMgr, UISetting, UIRefitUpgrade and several other scripts. Nothing checks that these copies agree. Renaming the key or moving a prefab means hunting down every literal, and one that is missed only fails at runtime.

I'm adding a BallConst class with a key field and one field per prefab path: UITaskTimeLimit, UIAttributeHintPanel, UIDebris, UIBoxShop, UIState, UIPromotedTagAnim, SingleAwardBox and RemindMake. Then I replace the literals at each call site. The string values must stay exactly the same, so behaviour does not change. The WinMgr.GetUIByPath lookup must use the same constant that CreateUIPanel uses for that prefab, or lookups break. A quick check is that each call site resolves the same panel and GameMainBall instance as it did before.